The tutorial test never goes through the real game. It builds its own small scene: ground, overlay, trigger, exit and a bare CharacterController, which it pushes forward by hand. It does not check that the menu's "Tutorial" button loads a tutorial level a player can finish. I want the test to start the game, click "Tutorial" in the menu and walk the player forward with the normal movement input. The overlay should hide at the trigger, and the exit should return to "StartMenuScene". That way the test covers what players actually see.

Today TutorialTests builds the level in a private Tutorial() method through Play.Level. That method adds a ground box, a TutorialGUI with a placeholder texture, a trigger that sends the player to a point at z 30, an exit carrying TriggedChangeScence, a Preload object, and a plain CharacterController tagged Player. WalkUntil then calls player.Move in fixed steps of 0.1 forward and 0.05 down, for up to 100 steps. A menuBuilt flag shows that StartMenuScene was built. None of this proves the menu can reach a tutorial, and the player is not the one the game spawns. The trigger and exit only ever see a controller the test moved itself.

The tutorial belongs in the shared level registry next to the menu and the match levels. I will register a "Tutorial" level there with the same pieces laid out in world space. NextPoint sits at the origin height at z 30, the trigger box is at z 5, and the exit is at z 35, with both boxes wide enough that the player cannot step around them. The player comes from the match's own player builder, not from a hand-made controller. The test then calls Levels.Start and clicks "Tutorial", and after two frames it asserts that the loaded level name is "Tutorial". It looks up the TutorialGUI and the Player-tagged transform by name and tag, so the test no longer keeps any fields of its own.

Movement goes through Input.Hold("MoveFoward"), spelled the way the input axis is named. Because the player's speed is now whatever the real movement code gives, I will not count steps. I loop frames until the condition holds, capped at 600 so a broken trigger fails the test instead of hanging it. After the trigger fires, the expected position is (0, 2, 30) and no longer (0, 2.5, 30). The next point now sits at y 0 instead of 0.5, and the trigger probably places the player a fixed height above it. For the exit, the menuBuilt flag goes away. The test checks that the level is still "Tutorial" when "PPD" is logged, then runs 0.3 seconds and expects "StartMenuScene". That pins the exit's delay using only what the engine reports.

The test should pin down these points:
- The overlay and its "(Tap To Hide The Instruction)" text show on arrival.
- A tap toggles DisplayBool as before.
- Reaching the trigger disables the GUI, clears DisplayBool and moves the player to the expected point.
- The instructions are no longer drawn on the next frame.
- The scene change waits until after "PPD" is logged.

Other tests that built throwaway scenes, such as the effect tests, probably need a similar shared level for scripts no menu uses. The level list comment should then describe the new entries.